Markers placed on the player's health bar with GetWorldPointOnHealth, such as where a hit or heal lands, show up in the wrong spot. Callers probably pass a change in health, not an absolute value, so markers cluster near the bar's start instead of where current health ends after that change. They should sit at that point.

Right now GetWorldPointOnHealth lerps between _start and _end by health divided by pcControl.MaxHealth, treating its argument as an absolute amount of health. The callers I am fixing for probably pass a delta, like a damage or heal amount. For those, a small number lands near the empty end of the bar no matter how full it is. I could make each caller add CurrentHealth first. But the callers seem to think in deltas, so it is cleaner to make the method take an offset from current health and reword its comment to match. I will check every caller before I switch it.

I keep the MaxHealth > 0 guard and the fallback to transform.position when _start or _end is missing. Since health is a float, the sum with CurrentHealth divides as a float, so this does not fall into the integer-division trap that GetEnrageMultiplier avoids with a float cast. Vector3.Lerp clamps t, so overheal or overkill stays at the bar's ends. A test should check that an offset of 0 lands at the current-health fraction and that a negative offset moves toward _start.